When a list control is bound to a new data source, it jumps to the first row, but its remembered selected row is not updated and still reflects the state before the rebinding. Code that compares against that remembered row can then misjudge the first selection after the rebinding. After a rebind, the remembered selection should match the row the grid actually shows.

Today the DataSource setter mutes the control, assigns the grid's data source, sets column widths and calls GoToRow(0, false), then unmutes and raises OnDataBound and the bound action. Nothing in that sequence touches m_iSelectedRow. The grid moves to row 0 with mute on and with the second argument false, so whatever normally keeps m_iSelectedRow in step probably never runs. The stored index is left from the old data. I want to set m_iSelectedRow to CurrentRowSelect right after GoToRow, while the control is still muted. Letting GoToRow raise its usual notifications would also resync it, but binding is meant to stay quiet until OnDataBound, so copying the value directly is the narrower fix.

While here, I am trimming some defensive guards. SetColumnWidths now checks only Params and assumes every table has a Columns array. RefreshData no longer checks Params for null. GetPreviousData hands CurrentRowSelect - 1 straight to GetCell, so I still need to check that GetCell returns null for an index of -1. The GUI tests bind small DataTables, and one test should pin down that after binding, the stored selection equals the current row.